The features this computer may use should come only from what the licence server grants during the current run. Today the stored registration file also carries a features list, and whatever that list says is taken as granted. The stored file should keep only the computer id and key.

In FeatureService, the Stored class marks ComputerID, AuthKey and Features as [DataMember]. So the features list is written to the registration file under local application data and read back from it, and RefreshFeaturesFromStorage trusts that list. Nothing here can tell a file the server produced from any other file, so that list should not decide anything. I will drop [DataMember] from Features and keep the property, so the in-memory value is still set from the server's answer. I will also rewrite the class summary to say that the file holds no features.

Existing files probably still contain a Features element. The data contract serializer should skip it and load the id and key, but I want the test to confirm that. The LicenseServer.Post path changes alongside this and needs checking together with it. The test should write a registration file that lists Feature2 as enabled. It should then assert that IsAppRegistered is still true, and that Feature2 stays off after RefreshFeaturesFromStorage and after RefreshFeaturesFromServer ends in its failure action.